Image uploads are unreliable in several ways. When a browser sends normal capitalized multipart headers (Content-Disposition, Content-Type), or puts a plain text field such as a caption before the image, the image is not stored, or is stored with the wrong bytes. Uploads also accept file names that are not images. Replacing a save-the-date image with a new file of the same name deletes the file that was just uploaded. Wanted: images arrive intact whatever the header case or part order, only image file types are accepted, and a same-name replacement keeps the new image.

The multipart parser splits the body into parts and matches header text with regexes written in lower case: "content-type:" and "content-disposition:". Without IgnoreCase, the capitalized headers that real clients send never match. The header-end regex has a second problem. It looks for content-disposition followed by a lazy run up to "\r\n\r\n". Without Singleline, "." does not match "\n", so when a Content-Type line follows the disposition line the run cannot reach the blank line, and the header end is not found. I'll give the content-type regex IgnoreCase and the header-end regex IgnoreCase plus Singleline.

startIndex, the byte offset into the raw body, only advances inside the branch that handles a file part. A plain form field leaves it where it is, so the next file's bytes are copied from the wrong offset. I'll add an else branch that advances it by the byte count of the delimiter plus that part's text. That matches how the parts were probably produced by splitting on the delimiter, but the split and the encoding used still need a look so the arithmetic lines up.

GetPathInFolder already refuses paths that fall outside the target folder. I'll have it also refuse any extension not in a fixed list of image types, using a lowercased extension so ".JPG" passes. When the save-the-date flow deletes OldFileName after an upload, it now removes a file the upload has just written under that same name. I'll delete only if the upload succeeded and none of the uploaded parts has that name. This also keeps the old image when the upload fails.

Tests should cover three things. A caption field followed by an image with capitalized headers must be stored byte for byte. A name ending in ".aspx" must return an error and write no file. Re-uploading "second.jpg" with OldFileName=second.jpg must leave the file in place.